The SQL object XML model keeps primary, unique and foreign key and read-only flags on each column, but these never reach the saved XML or the property grid. Whether a column allows nulls, has a default or is an identity column is not tracked at all. Parameters likewise lose their direction (input, output and so on). As a result, a reloaded file has lost this metadata, and the editor cannot show it. Each column should carry all of these facts and each parameter its direction. They should round-trip through XML and appear as read-only information in the editor.

The column class already declares private fields for the key and read-only flags. I can see _uniqueKey, _foreignKey and _readOnly next to the constructor, and _primaryKey is probably declared just above them. None of them has a public property, though. XmlSerializer only writes public members, and the property grid only lists public properties, so these values are invisible and get dropped on every save and load. The parameter class has the same gap for its direction: there is probably a _direction backing field, but nothing exposes it.

The fix follows the pattern the file already uses for Size. Each flag gets a public property whose setter returns early when the value is unchanged, and otherwise calls the change-notification pair around the assignment. In the column class that pair is NotifyPropertyChanging/NotifyPropertyChanged, and in the parameter class it is OnPropertyChanging/OnPropertyChanged. I'm also adding three new facts to the column: nullability, whether it has a default, and whether it is an identity column. Each gets a bool field. I considered grouping the flags into one [Flags] enum, but separate bools match the fields that already exist and serialize as readable attributes.

Each property gets [XmlAttribute] so the XML stays compact and matches how the other column metadata is probably stored. [ReadOnly(true)] marks these as schema facts taken from the database rather than something the user should edit in the grid; the setter stays public because the serializer needs it. [DefaultValue(false)] keeps false flags out of the output, so existing files without these attributes read back as false and new files don't fill up with noise. The property named ReadOnly shares its name with the attribute type. That should resolve correctly by context, but it is worth checking that it compiles cleanly.

For Direction the default is ParameterDirection.Input, which matches the enum's usual value, so input parameters don't emit the attribute. I still need to confirm that _direction is actually declared and that whatever fills in these objects from the database sets the new properties. Otherwise they will always serialize as defaults. The owning list now unlinks its items on Clear as well, which matters if a refresh clears and reloads the columns.

A test should serialize a column with each flag set to true and check that every attribute appears and reads back unchanged. A column with every flag false should produce no such attributes. A parameter with Output direction should round-trip, and an Input one should omit the attribute. I also want a check that setting a property to its current value raises no change notifications, while changing it raises both.